When two invoice lines in the same tax category carry different percentages under profiles other than CenBii3 and OioUbl201, the user should get a clear "two lines … with different percentages" error showing both actual values. At present the check or its message misbehaves.

Today the guard throws when the percentage list for taxCategoryId does not contain taxPercentage. The error message formats the whole collection into "{1}", which probably prints a type name rather than a number. The equivalent check in the VAT calculation elsewhere has the same shape. My reading is that the current percentage is probably recorded in the list before this check runs, so Contains always succeeds and mixed rates slip through. I still need to confirm that ordering. If it holds, the reliable signal is the list holding more than one entry. I'll test Count > 1 and report the first stored rate, element [0], beside taxPercentage. Indexing is safe once Count exceeds one.

That only works if the list stays distinct. If duplicates were appended, two lines at the same rate would wrongly fail, so I need to check how entries are added. The CenBii3 and OioUbl201 exemptions stay as they are. I'll apply the same fix in both places. Tests should cover three cases. Two lines with different rates under another profile must throw, and the message must name both numbers. Identical rates must not throw. CenBii3 must still accept mixed rates.